The business layer no longer builds against the current protocol, model and communication libraries. The communications manager still uses enum member names, a namespace and an import that those libraries no longer have, and ReportsManager now calls SendMessage without a parent message ID. I want the manager to compile again and keep its behaviour: outbox and resend state handling, response dispatch, chat and DB-version replies, and GPS reporting. It matters because nothing in the business layer can be built or tested until this works, including the new test harness that drives the managers without a Bluebox.

Today the communications manager is written against names the referenced assemblies no longer define. The outbox states are spelled SendingStateId, IsBeingSentId, WaitingACKId and ConfirmedId. Message types carry a MessageTypeId suffix, as in ChatResponseMessageTypeId and LoginRequestMessageTypeId. Serialization asks for LORVORIXProtocolVersion.LocalCommVersion, and the Bluebox check compares against BlueboxTypeEnum.Bluebox. GPS_Report is spelled out under a GIS.Interface namespace, and the file imports a Logic.Exceptions namespace. The current model and protocol types use other names: NotSentToCommLogic, SentToCommLogic, CommLogicWaiting and Confirmed for the states, short names like ChatResponse, Login and GetVesselsList for the types, E2 for the version, and MTX for the Bluebox type. The sibling managers are being moved to the same vocabulary: ReportsManager uses E2/E4, MessageTypeEnum.Report and the new audit codes.

The fix is mostly a one-for-one mapping, and I need to keep each state's meaning. The Sending state, meaning queued but not yet handed to the channel, becomes NotSentToCommLogic everywhere. That covers splitting the DB messages into outbox and sent lists, the guard that rejects resending a still-queued message, resetting state on resend, the send-loop filter, and the rollback when commLogic.SendMessage throws. IsBeingSent becomes SentToCommLogic, WaitingACK becomes CommLogicWaiting in both the pending-ACK check and the resend sweep, and Confirmed stays the final state that the status handler skips. Two mappings are less mechanical. The CCI report response check that sets MessageSentConfirmedOnlyInCCI compares against LastPositionMoreThan15M, which does not fit the comment about CCI-only confirmation. CCIMessageNotYetSentToDestination does fit. The chat delivery reply uses None in place of ok, which matches the ChatManager's success test on CCIReportResponseErrorCodeEnum.None.

SendMessage and ResendMessage get a default of 0 for fatherID. I could add a second overload, but every internal caller already passes 0 when there is no parent, and ReportsManager's new six-argument call needs nothing more. A default parameter keeps one code path and does not touch the existing seven-argument callers.

The delivery-status handler assigned the channel's MessageDeliveryStatus straight to SentMessageState through an implicit conversion that no longer exists. I will make it an explicit enum cast. That only works if the two enums share numeric values, so I still need to confirm that each MessageDeliveryStatus value lands on the intended SentMessageState. If they drift apart, a channel update could quietly put a message into the wrong state, for example one the resend sweep or the Confirmed guard then misreads.

The using for Logic.Exceptions changes to Channel.Utilities, probably because that is where a helper now lives. I still need to check that CommunicationsManagerResendOfNotSentMessageException and the other exception types still resolve. GPS_Report becomes Interface.GPS_Report, and both the delegate and the construction site have to agree. The serialization version for outbound messages becomes E2, which matches what ReportsManager uses when it round-trips report messages, though I should confirm that is the intended wire version for every message type.

For tests, the new harness builds the managers with an RS232 Bluebox configuration that never connects, so sent messages wait in the outbox. A test should send a message and check that it stays in NotSentToCommLogic and is not counted as waiting for an ACK. ResendMessage on that message should throw the not-sent exception. A message forced into Confirmed should be left alone by later status updates. If possible, a test should also cover the MessageDeliveryStatus-to-SentMessageState cast, so any change in either enum's numbering shows up.